The voyage view model for a vessel shows replication and AIS difference flags, but it has no way to receive the vessel's replication state or its route forecast properties. A dashboard listing vessels needs to hand both in, so the flags can reflect overdue replication days and route forecast errors.

The view model already holds _isReplicationRed and _isAisDifference. Nothing on it yet carries the data those flags should come from. The dashboard that lists the vessel has a ReplicationSummary with overdue days. The route forecast supplies RouteVesselProperties, whose error report probably carries a RouteForecastErrorCode. I want both held as observable properties, ReplicationInfo and RouteVesselProperties, using the same Set(() => ..., ref field, value) pattern as the other properties, so bindings get notified. Their backing fields go next to the existing flag fields.

I could compute the flags in the dashboard and push only booleans in. Keeping the source objects on the view model lets it work out the flags itself and keeps the raw data available for display. Both values may be null when a vessel has no summary or forecast, and whatever derives the flags needs to handle that. A test should check that setting each property raises PropertyChanged and that the value round-trips.